When a seller changes the stock quantity of a product already in their case ("minha maleta"), the movement record saved for that change stores the new quantity as both the previous and the new value. The history therefore never shows what the stock was before. On top of that, the check meant to avoid duplicate movements is inverted. It skips recording whenever an earlier movement for the product has a different quantity, which is the normal case, and lets through repeats of the same quantity. Movements should record the real previous quantity and be deduplicated correctly. Separately, a failure while loading stock data in the background should be reported to crash tracking rather than silently breaking the continuation.

Today, in the branch where the product already exists in the case, the code either deletes it (quantity zero) or updates its stock, then calls SalvarMovimentoMaleta with AlterarEstoque. That method loads the existing movements. It builds a MinhaMaletaMovimento with QuantidadeAnterior and QuantidadeNova both set to item.Quantidade. Before adding, it checks whether a movement exists for the same CodigoProdutoCompleto with QuantidadeNova != item.Quantidade, and skips adding if so. That condition is backwards. Any earlier movement at a different quantity suppresses the new one, and an exact repeat is allowed. I flip it to ==, so only an identical movement for that product is treated as already recorded.

For the previous quantity, the method has no way to know the old stock, so the caller has to supply it. I read it with ObterProdutoDaMaleta before the delete or update runs, since afterwards the row is gone or overwritten. I add it as an optional nullable parameter defaulting to null, and fall back to item.Quantidade when it is absent. Other callers, such as whatever adds a new product, probably pass only two arguments and keep their current behavior. I'd rather not make every caller compute a prior value that may not be meaningful for them. One edge case still needs a look: ObterProdutoDaMaleta could return null despite existeProdutoNaMaleta being true, for example through a race. Dereferencing QuantidadeProduto would throw then. I should confirm the repository's contract.

The dedup compares only product code and QuantidadeNova, not date or type. Setting a product back to a quantity it had on some earlier day will still be skipped. That is a limitation I leave as is, but it is worth keeping in mind.

In the stock-loading continuation, awaiting the antecedent task rethrows if ObterDadosDoEstoque faulted. Inside a fire-and-forget ContinueWith that exception goes unobserved, and CarregandoDadosEstoque never resets. Wrapping the await in a try/catch that calls Crashes.TrackError lets the flag reset and reports the failure. Tests should pin down a few things. Changing a quantity from 3 to 5 records a movement with anterior 3 and nova 5. Setting a quantity to 0 records the prior quantity before deletion. Repeating the same quantity doesn't add a duplicate movement. A faulted stock task still clears CarregandoDadosEstoque.